Across the parsers, an error with no position in the message is built by passing a bare -1 as its index. That magic number is scattered through several projects and its meaning goes unstated at each use. I want the "no index" value defined once and used everywhere by name, so the meaning is clear and cannot drift.

In the AerodromeWarnings base decoder, a missing required group adds an ErrorInfo with an empty text and index -1. The method then always throws a ParserStopException whose ErrorInfo also carries -1. The same literal shows up in the Gamet base decoder, the Gamet rules, the WindShiftWarnings decoder, and in the two-argument ErrorInfo constructor. Nothing ties these together, and only a comment in a few places says that -1 means "no position". I'll put one named constant in AbstractParser.Utils and have each site use it, adding the using where a file needs it. I prefer that over a new ErrorInfo overload, because some callers pass a real message text and others pass an empty one, and a constant keeps every call's shape unchanged.

The value stays -1, so nothing should change in behaviour. I still need to check the files not covered here for leftover literals, and any checks that compare an index against -1. A test should confirm that these errors still report -1.